The code where the warning about contractors without an email address is shown keeps its log window in a throwaway-named variable, `aaa`. That makes the flow hard to read and maintain. The variable should get a descriptive Polish name that says it is the log window. Behaviour must not change.

When `kontrahenciBezEmaila` is not empty, the code builds a `frm_Windykacja_LOG` with the message about contractors lacking an email and shows it modally. If the user cancels, it returns early. Otherwise it closes the form inside a try/catch that swallows errors. The form reference is named `aaa`, which tells a reader nothing. I'm renaming it to `oknoLog` ("log window"), matching the Polish naming used elsewhere. The same cleanup turns the cursor variable `Co` into `eKursor` in another file.

This is a pure rename, so I keep everything else exactly as it is. That covers the dialog text, the Cancel check with its early return, and the silent `Close` in try/catch. I don't refactor to a `using` block here, because that would change lifetime semantics. Both references are local to this block, so nothing else needs updating. A test only needs to confirm that Cancel still aborts before `WelvaNex.ParametrArray` is set and that OK still proceeds.